In practice mode, nothing happens when a battle ends, whether by a win or loss or by the match time limit. The monster AI keeps running, the outcome is not kept on the game, and the joystick and skill-key controls stay on screen. Practice should stop cleanly at game over: the AI halts, the result is recorded, and the fight controls disappear. It should report nothing to the server.

This practice handler already subscribes to the game delegate's OnBtnQuitGame, OnReqShowFightContrlUI and the practice-only OnStopMonsterAi, and it unsubscribes from each of them in the matching teardown. It never listens to OnGameOver, so when LSGame.GameOver fires, practice has no response. That can come from a death, or from the fight timer hitting a match limit, which ends as a Draw. Other modes probably send a settlement request at game over. Practice should not. It only needs to freeze the world locally.

I will subscribe OnGameOver next to the other handlers and unsubscribe it in the same teardown, so nothing leaks between sessions. The handler turns off AI for every entity with SetAllEntityAIEnbale(false), stores the result in game.gameResult, and calls WorldManager.Instance().HideJoyAndKeySkillUI(). I am not reusing OnStopMonsterAi, because that handles a pause toggle, not the end of a fight. One thing still needs checking: `game` must be set whenever the event can fire. A test should end a practice fight and then assert three things: gameResult holds the outcome, entity AI is off, and no settlement request is sent.